Several places in the main form ask the shape for its runtime class name by way of an opaque runtime helper, `Elrevia.Delphi.Units.System.buk`. These places are the shape re-add loop, the link-point filter when saving, and the image check in `MyCAD1ShapeAdded`. Nobody reading the code can tell what `buk` does. The rest of the CAD code is moving to readable runtime names, so the main form should use the same readable class-type lookup. This keeps the code consistent and maintainable while behaviour stays the same.

Three places in this form need a shape's concrete class: the loop that offsets stored shapes and re-creates each one through `MyCAD1.CreateAddShapeByName`, the save path that skips shapes whose class name is "TMyLinkPoint" when it builds `ThisShapes`, and `MyCAD1ShapeAdded`, which opens the picture dialog only for "TMyImage". Each of them passes the object to `Elrevia.Delphi.Units.System.buk`, casts the result to `CAD.TMyShape.ShapeClassRef`, and hands that to `CAD.TMyShape.ClassName`. The meaning of `buk` is unclear from its name. Related code elsewhere reaches the same step through `bro` or a long hashed name, so the same operation is spelled three different ways across the project.

The other files are switching to `Elrevia.Delphi.TObjectHelper.ClassType` for this exact step. I'll do the same here rather than wrap `buk` in a local helper: one shared, well-named entry point is better than another per-file alias. The cast to `ShapeClassRef` and the `ClassName`/`SameText` comparisons stay as they are. Only the way the class reference is obtained changes, so the string results being compared should be identical.

The risk is that `ClassType` returns something that doesn't cast to `ShapeClassRef`. The `as` would then yield null, `ClassName` would probably fail or return nothing, and link points would slip into the saved bounding box or images would never prompt for a file. A test should pin three things down. A `TMyLinkPoint` must still be excluded from `ThisShapes`. A `TMyImage` must still trigger the dialog path. Re-added shapes must keep their concrete type. Other forms and CAD units get the same substitution, and any remaining uses of `buk` elsewhere in the project still need a look.